The test fixture that opens an inspector and finds the "Send Options" button checks at once that the button is disabled. That check depends on the add-in's state at that moment, so it can fail. The fixture should set up the disabled state itself and wait for the button to follow.

Right now the fixture finds the custom "Send Options" button and runs Assert.False on its Enabled at once. Only after that does it save AddinState.Instance.State into _state, set the state to NONE, and wait for the button to turn on. The first check assumes the button is already off when the inspector opens. It is true only if the add-in happens to be without a licence at that instant and has already updated the button. Other tests running alongside, or a slow update, can break that assumption. A second wait after the set to NONE can't help the first check.

I'll have the fixture drive the state itself. It adds LICENSE_UNAVAILABLE to the current state, keeps that combined value in _state, and assigns it. Then it uses WaitUntil on the button being disabled instead of asserting once. The existing step stays: set NONE, then wait for Enabled. _state now holds the no-licence state rather than whatever came before. Whatever later puts _state back probably still needs a look, to make sure it expects that. The fixture should show the button going off for no licence and back on once the add-in reconnects.